The wholesale sheet services (sales SO, UO, returns RI, milk orders MM) each carry long hand-written overrides that only map between DTOs and `t_wm_sheet_master`: building the new, update, stop and approve master entities, copying saved values back into the DTO, and the big detail sort-column switch. This near-identical mapping is copied from service to service and hides the few lines of real business logic. The hand-written service files should hold only business-specific code. Every service must keep exactly its current create, update, stop, approve and sort behaviour.

Today the SO service file declares the `WholesaleBusinessAppService<SOMasterDTO, SODetailDTO, SOOrderDTO, SOItemDTO, t_wm_sheet_master, t_wm_sheet_detail>` base and overrides `CreateNewMaster`, `DealNewReturnMasterDTO`, `DealUpdateReturnMasterDTO`, `CreateUpdateMaster`, `CreateStopMaster`, `DealStopReturnMasterDTO` and `CreateDetailDTOOrderBy`. Apart from the sort switch, these are plain field copies. `CreateNewMaster` fixes `trans_no` to "SO", `db_no` to "-", `approve_flag` to NotApproved, `order_status` to Not and `SeasonalOrder` to "0", and takes `sheet_no` from `_sheetNoSrv.GetSheetNo("SO", branchNo)`. `CreateStopMaster` sets only the key, time stamp, modifier and `OrderStatus.Stop`. The sort override starts from the base selector and replaces it for about two dozen column names. UO, RI and MM repeat the same pattern with small differences.

The problem is maintenance. Every mapping change has to be made by hand in four or more places, and the business methods, such as `UpdateStockInfoForReferenceInfo` and the POS print content, get lost among the boilerplate. I plan to take the mapping overrides out of the hand-written file and keep the class as `partial` with no base list there. Another part of the partial class then declares the base class and holds these members. RI becomes `partial` too and drops its own `_sheetNoSrv` field, so that field probably has to be declared in its other part. I still need to confirm that each counterpart part exists and declares the field for SO, UO and MM as well.

I could instead pull the shared mapping up into `WholesaleBusinessAppService` as default implementations. I'm not doing that because the values differ per sheet type in ways that are awkward to parameterise. UO sets `SeasonalOrder` to "1" and SO sets "0". MM stores `deliveryAreaId` in `other` and sets `valid_date`. SO's `DealUpdateReturnMasterDTO` copies `sheet_amt` but RI's does not. Keeping each mapping with its own class as a separate partial part preserves these differences one-to-one and avoids a large base-class change.

The main risk is drift or silent loss. If one of the members does not end up in the other part, the project may still compile and quietly fall back to the base behaviour wherever the base member is not abstract. A missing `CreateStopMaster` would then stop more or fewer columns than now, and a missing sort override would ignore the SO-specific columns. If a member ends up in both parts, the build fails, which is the easier case. The base list must be declared in only one part, or in matching form everywhere. SO and UO share the same generic arguments, so I must not cross-wire them. `SOAppService` is also instantiated directly inside RI as `_soAppSrv`, so it must keep its parameterless construction and initialise `_sheetNoSrv` from whichever part now owns it.

The existing null handling must carry over as it is. `CreateNewMaster` and `CreateStopMaster` return null for a null DTO. `CreateUpdateMaster` has no such guard and would throw on null. I won't change that asymmetry as part of this move. SO's new-return mapping assigns `sheet_amt` twice. That is harmless, and whether it survives the move doesn't matter.

Tests should pin down the observable results for each service. Creating an SO sheet gives `trans_no` "SO", `SeasonalOrder` "0", the configured `delivery_date` and a sheet number from the "SO" sequence. UO gives "1". Updating resets `approve_flag` to NotApproved and returns `sheet_amt` for SO. Stopping sets `isStop` and touches only the status, time stamp and modifier fields. Sorting SO details by `sale_price`, `stock_qty` or `package_ratio` orders by that column, and an unknown column still uses the base order. RI and MM creation and MM approval should give the same entities as before.